Several UI test classes each define their own private helper that finds a child by path under a form and asserts that the event system accepted a click on it. Some tests instead write the click out inline, followed by a separate run of frames. Every copy is the same code, so changing how tests click means editing each class, and frame-settling after a click is handled differently from place to place. Tests should share one way to click a UI element by path, with an optional number of frames to run afterwards, so they stay consistent and brief.

Right now this test class, the shop/pawnshop tests, the school tests, the editor tests and probably others each hold a one-line static helper, named Click, that does Assert.True(EventSystem.Click(form.transform.Find(path).gameObject)). The copies don't even agree on the parameter type: some take a UIForm and some take a Component. Elsewhere, the relationship gift test calls EventSystem.Click inline and follows each call with GameBoot.Run(10) or GameBoot.Run(30). The result is duplicated code and a repeated pattern of clicking and then letting frames pass. Since GameBoot already acts as the shared driver for running frames and waiting on FSM states, the click helper belongs there too.

I want GameBoot.Click to take a component, a path and a frame count. It should find the child, assert that the click landed, and then run the requested number of frames. Some callers need frames and some don't, and the gift test's last click used to run 30 frames. Going by that, the default is probably 30 when no count is passed, but I need to confirm that against the GameBoot code. In this save/title test I'll pass 0 everywhere, because the test already calls GameBoot.Run(60) or GameBoot.Run(30) explicitly between steps and polls the year text. That way its timing stays exactly as it is. The parameter should be Component, so that both UIForm callers and Component callers compile. Once the local helper is gone, the UnityEngine.EventSystems using directive is no longer needed in these files and should be dropped.

Every other file that has a private Click needs the same swap. The pawnshop test that deliberately clicks Sell with no row relies on the event system logging the exception and still returning true, so the shared helper has to keep the same assertion and must not add its own catching. Tests should still establish that each click lands, meaning the assertion fails when the target is missing or refuses the click. The save test should still see slot 0 fill with "Year 1," and the title path should still reach MainMenu.